The Control Template Selection dialog cannot get its group header or heading text ("no template available" or "available templates") from the central label table. It relies on a separate extension ID cast. These strings should come through the normal label lookup so the dialog is labelled consistently in every language slot.

The label table ends with "Export Application", and LAST_LABEL_VALUE is 622. That constant is the highest ID GetLabel(EvlerioLabelTextID) looks up, and it is also the base for numbering unregistered texts. The template selection dialog casts values from EvlerioLabelTextIDEx into EvlerioLabelTextID, which sidesteps the table. I want three new entries: "Control Template Selection", "No template available" and "Available templates". Each gets the same English text in all NUM_LANG slots, matching how the neighbouring rows are written. The dialog can then call GetLabel with real enum members.

Because the three rows go at the end, LAST_LABEL_VALUE has to move to 625. If it stays at 622, the new IDs fall outside the lookup, and unregistered-text numbering would collide with them. The WINDOW_CTRL_* enum members probably need to be added in that same order, and that still needs checking. A test should confirm that each of the three IDs returns its expected string.